The theme method `CCheck` has an opaque name. Readers cannot tell what it does without opening it, even though it resolves a stored or selected theme name and can also apply its brushes. I want it renamed to something that says it checks and applies a theme, with every caller updated. Behaviour must stay exactly the same, including the "蓝海" fallback and the ChangeNow flag.

Right now `CCheck(string CheckText, bool ChangeNow)` resolves the given text to a known theme name and returns it. Unknown input returns "蓝海", and with ChangeNow false it only resolves the name without touching brushes. The summary comment already says this, but the name `CCheck` says nothing, so every call site reads as noise. Examples are `Properties.Settings.Default.Theme = CCheck(ThemeList.Text, true)` and `themeHelper.CCheck(..., true)`. I'm renaming it to `CheckTheme` and keeping the signature, parameters and body as they are. This is a pure rename and not a split into separate "resolve" and "apply" methods, although the bool parameter invites one. That split would change the call pattern and risk altering which windows get their brushes written, and the rename alone fixes the readability problem.

Because it is a public method, every caller has to move with it. In this file that means the save handler and the load path. The load path calls it on this instance with false to fill `ThemeList.Text`, and on a `ThemeHelper` instance for `ThemeSettingWindow`, while the save handler calls it on one for `ThemeSetting`. The main window's constructor and the window that keeps a `ThemeHelper` field and relies on DynamicResource lookups also call it. Any other project references still need a search. There is no behaviour to test beyond a successful build. An existing check would still hold: an unknown name returns "蓝海", and with false no brushes change.